The file-writing step does the opposite of what its append setting says. With append turned on, it overwrites the output file. With append turned off, it adds to the existing file. Users who want to collect values across runs lose earlier data, and fresh runs keep stale content. Append mode should keep existing content, and non-append mode should replace it.

The writer is built as a StreamWriter on OutputFullPath with its second argument set to the negation of append. That argument is the StreamWriter's own append flag, so the step's setting reaches it inverted. When append is true the file is truncated, and when it is false new content goes onto the end of whatever is already there. The fix is to pass append straight through. I could flip the meaning of the property instead, but that would break how users already read it. Checking File.Exists and deleting by hand would only duplicate what the constructor already does.

There is also the comment on the WriteWithLineDelimiter branch, which writes a line break before the scalar. Its claim that each later value starts on a new line holds when appending, but it reads as a general promise. I'll trim it to the plain fact that the break comes before the scalar. Tests should cover both cases. With append on, existing content must survive and a second write must follow it. With append off, an existing file must be replaced, and a file that doesn't exist yet must be created in both modes.